When I change the work types on a tree inspection on the handheld and save, the saved record does not reliably get the work types I picked. New inspections and edited inspections should both store the current work type selection, so that planned work such as pruning is not lost or left out of date.

The inspection record is written in two places: one call inserts a new CollInsp_CF row, and the other updates an existing row field by field. Both write the raw `_workTypeIDs` string. That field probably isn't kept in step with the work types the user edits, so whatever string was loaded or last assigned is what gets stored. The fix is to build the value from the current work type selection at save time, through `GetWorktypesAsString()`, in both the insert and the update. Patching only one path would leave new and edited inspections behaving differently. Setting `_workTypeIDs` at every place the selection changes would spread the bookkeeping around and could still miss a setter. I still need to check that the helper reflects the live selection.

Edge cases: an inspection with no work types should store the same empty or null value as before. The separator and order must match what the loading code parses, or the next round trip breaks. For tests, the fixture needs an inspection condition code and a work type code ('Pruning'). A test should then create an inspection, select that work type, save it, reload it, and check that WorkTypeIDs holds the code. It should do the same after editing an existing inspection.